The draft-room tests have their own small helper that lets the phone's timers run, one second at a time, until a given text appears on the screen. It is private to that one test class, so any other test that needs to wait for a timer-driven screen update has to copy it or hand-roll the same loop. I want this "wait until the screen shows X" step available to every test through the app harness, with the same behaviour as today: a default limit of about ten seconds, an optional custom limit, and the last screen returned.

Today the draft tests define a static WaitFor(app, text, seconds = 10). It reads app.Screen and, while the screen does not contain the text and fewer than `seconds` iterations have run, calls app.Do("wait 1") and keeps the result. It then returns the last screen, whether or not the text ever showed up. The draft tests use it after drafting a player, while waiting for bob's clock to run out, after turning autodraft on, for an incoming chat message and the messages icon (limit 7), and for the Draft Room after starting a draft (limit 3).

The problem is where it lives. It only needs an AppHarness, and it only calls the harness's own Screen and Do. Other test classes probably need the same thing as more journeys depend on polled or timed server updates. Copying the loop into each class would let the copies drift, for example in default limits or in what they return. I could move it into a shared static test utility class instead. But since it works purely on the harness, making it an instance method on AppHarness reads better at the call site, as app.WaitFor("J. Stone"), and it sits next to Do and Screen. So I'll add WaitFor(string text, int seconds = 10) to the harness and delete the private copy here.

I want the behaviour to stay exactly the same, because these tests depend on it. If the text is already on screen, no time passes. The limit counts one-second waits, so the upper bound is still "about" that many seconds. When the text never appears, the method returns the final screen instead of throwing. That matters: callers wrap it in Assert.Contains, and a failure then prints the whole screen, which is the useful diagnostic. The autodraft test ignores the return value and relies only on the side effect of time passing, so WaitFor must keep advancing the phone's timers rather than merely polling.

Every call site in this class changes from WaitFor(app, text[, n]) to app.WaitFor(text[, n]), and each keeps its explicit limit (7, 7, 3) or the default. Nothing else in the file refers to the helper. The League helper and the rest of the class stay as they are. Other test files that had their own waiting loops should probably switch to the harness method too, and they still need a look.

No new test is strictly required, because the existing draft-room tests cover the method through real use. They still need to pass with the same limits, especially the three-second wait for the Draft Room and the run-out clock that ends in bob's auto-pick of Jalen Stone. If I add anything, it would be a quick check that a text already present returns at once, and that a missing text returns the last screen without throwing.